The multiple-files comparison form has several names that don't describe what they do, and that makes the code harder to read and maintain. The drag-and-drop handlers on the file list still carry the designer's default listView1 names. The handler wired to SizeChanged is named as if it ran on ResizeEnd. The dropped-files array is called File, which shadows a familiar class name. In the folder scan, the flag that says whether a file passes the extension filter is called eoftest. Please give these honest names. Behaviour must not change.

Right now the file list's DragDrop and DragOver events are wired in InitializeComponent to listView1_DragDrop and listView1_DragOver. The control itself is filelist, so the handler names point to a control that doesn't exist by that name. Inside the drop handler, the array from e.Data.GetData(DataFormats.FileDrop) is stored in a local called File and passed to open_files. The name works, but a reader sees it as System.IO.File, and the file probably uses Directory, so the IO namespace is likely in scope. I'll rename the handlers to filelist_DragDrop and filelist_DragOver and the local to droppedfiles.

The resize handler is compare_ResizeEnd, but InitializeComponent attaches it to this.SizeChanged. Someone reading the name would think auto_resize_form runs only when the user finishes dragging. In fact it runs on every size change, including programmatic ones. I'll rename it to compare_SizeChanged so the name matches the event. I'm keeping the SizeChanged hookup rather than switching to ResizeEnd. Moving to ResizeEnd would change behaviour, since maximize, restore and code-driven size changes don't raise ResizeEnd. This task is only about names.

In the folder scan, eoftest is set false for each file. It becomes true if the extension filter is empty, or if the path ends with a dot plus one of the comma-separated extensions. The file is added to the list only when it is true. It has nothing to do with end of file. matchesfilter says what it means. I'm deliberately leaving the matching logic alone: it does a case-sensitive EndsWith and keeps looping after a hit. Any change there belongs to separate work, not a rename.

Because the handlers are referenced from InitializeComponent, each rename must be made at both the method and the event subscription. Otherwise the build fails, or, if a stale name somehow still resolved, the wrong method would be wired. I still need to search the rest of the project for any other references to listView1_DragDrop, listView1_DragOver or compare_ResizeEnd, such as a designer resource or another form calling them. The methods are private, so outside references are unlikely, but I'll check before committing. The edits fall inside the designer region, which is not usually edited by hand, but that is fine here as long as the designer can still parse it.

There is no behaviour to pin down beyond what already exists, so testing is a regression check. Dropping files onto the list should still show the copy cursor and open them through open_files. Resizing or maximizing the form should still trigger auto_resize_form. Importing a folder with a filter such as "jpg,png" should list only matching files, and an empty filter should list every file. A clean build is the main evidence that all the wiring still lines up.